The map-loading and server-request helpers in CommonApi have fallen out of step with the rest of the client, which is moving to new resource, networking and data-table APIs. Today, purchases and gains made from the title screen through the offline path never reach the server and never call back. Map loading still expects streamed scene bundles and still queues old monster and data-table bundles, and loaded resources are stored by asset name rather than by the path callers use. These helpers should work with the current APIs. Title-screen requests should really go through and call back, a map should load as a model, and its field music should be loaded with it.

Right now `NeoOfflineConnectTask` only yields `NetManager.inst.NeoOfflineServerLogin()`, and `OldOfflineConnectTask` is a bare `yield break`. Neither one sends the request or calls `dst`. That breaks every title-screen shop call built on the offline connect task, such as `ShopProductConsumeAtTitleStartByGameProductId`. I want the Neo task to sign in to the title server on a socket of its own. It takes the hosts from `ServerInfo.currentServerInfo.serverMappingInfoList.GetTitleServerHostArray(true)` and runs `AuthLoginTask` with a 10-second limit. If no socket comes back, it stops without calling `dst`, and I document that. Otherwise it exchanges the one packet, hands the reply to `dst`, and closes the socket. The Old task just returns the Neo task. That is simpler than keeping two copies of the login sequence.

`LoadMapResourceTask` still builds paths for the monster, sound and effect definition bundles, for each monster model and its chr json, and for every map and transfer file. For each map and transfer file it also adds 18×18-style env-drop lightmap variants. It then loads the map and env-drop files again through `dataBundlePathList`. Field changes now look up `fieldData.find(inFieldGeometryNumber)` and build the map path from `landscape` directly, so I reduce this task to two things. It queues the field's `bgm_name` when the element exists and the name is not empty, then the caller's `add_resource_paths` in order. Each load still waits until the manager is idle, but I check `AssetBundleManager.inst.countOfLoading() > 0` instead of `IsLoading()`. The log line reports only the add count, because the map and mob counts no longer mean anything here.

The map loader currently requires an `AssetBundle` and checks `isStreamedSceneAssetBundle`. It adds an `AssetBundleLoadLevelOperation` to the owner and restarts its `Update` on the owner every frame. That needs a live owner and a scene file name built by string replacement. Instead, I treat the resource as a `GameObject` and instantiate it into `loaded_map`. A missing file logs the error and leaves `loaded_map` null. `is_loading` is cleared in one place after either branch, so the wait loop always ends.

In `LoadResource` I key the dictionary by the requested `filename` rather than `resource.name`, and I test duplicates with `ContainsKey`. Callers look resources up by path, and two bundles can share an asset name. The first load of a path still wins.

Other call sites have to follow the new types. Every `CommonUtil.inst.StartCoroutine` becomes `CommonUtilBase.StartCoroutine`. Fort command replies come back as strings, so the result becomes `(ServerApiResult)int.Parse(data[0])`. I add a small static reader for the triples that follow the result: unique id, item number, amount. It sizes the array as `(data.Length - 1) / 3`, so a reply with only the result gives an empty array and a trailing partial triple is ignored. The single-item variant takes `FirstOrDefault()`, which is why I need `System.Linq`. I also update the renamed members: `CreationMode.RecycleSecond`, `packet.map_result`, `packet.waitTime`, `TeamType.SEACH_ALL` and `packet.AcceptInfo`. I drop the stone-change log call from the random-status gain callback, so `dst` just gets the result and status. Whether anything else should log that transaction still needs a look.

Tests should cover these cases:
- The triple reader on a result-only reply, on one item, and on several items.
- The load list is bgm first, then the add paths, and a field without music adds nothing.
- Resources are stored under the requested path, and a repeated path is not added twice.
- A missing map file leaves the map null and still finishes.
- The offline connect task calls `dst` once and closes its socket when login succeeds.
- The offline connect task never calls `dst` when login gives no socket.